The success member of the shared error enumeration in the data layer no longer goes by None; it is now Ok (and the generic error member is now Error). The poll-data form still refers to ErrorEnum.None in its completion handler and progress handler, so it no longer builds against the updated data layer. The form should compile again and behave exactly as before. A finished poll with no error should stay silent. Real errors other than TaskCanceled should still show a warning. The progress bar should still fill when a device finishes, whether it succeeded or failed.

The form treats the enum as ordered. The completion handler starts its local error at one below the success value, so "no response and no task error" means nothing is shown. It takes PollDataResult when there is one, and otherwise takes args.Task.Result only if that is greater than success. It shows a warning only when the final value is greater than success and is not TaskCanceled. The progress handler maps each device's reported Error: equal to success sets PollDataResult to success, greater sets it to the error. Both cases set progressValue to 100.

The fix is a plain rename of every ErrorEnum.None reference in this form to ErrorEnum.Ok. I keep every comparison, including the "Ok - 1" sentinel, the strict greater-than checks and the TaskCanceled exclusion. I won't add a separate "no result" flag or change the sentinel, because the logic is correct and the only need is to follow the new member name. This works only if Ok keeps the numeric position None had, with every error member above it. I still need to check that in the enum definition, since the sentinel and the greater-than checks depend on it. Other forms that use the enum follow the same rename, along with the other renamed members such as Error, and their own imports.

A test should cover four cases. A task that ends with no poll response and a non-error result shows no message box. A TaskCanceled result is also silent. A device reporting Ok sets PollDataResult to Ok with progress 100. A device reporting a value above Ok stores that value, also with progress 100.